When I set the start and end symbol alignment on a "symbol at line vertex" draw function in the object grid's property panel and save everything, the values do not come back after reloading the configuration. Other settings of the same draw function survive a save and reload. The alignments should be stored and read back like the other vertex-symbol settings, so that a configuration keeps its symbol orientation across sessions instead of silently losing it.

The draw-function property object keeps fields for SymbVertexStart_SymbAlignment and SymbVertexEnd_SymbAlignment, and the property grid can set them. But the keyed accessors that move values to and from storage do not know those keys. setPropVal has cases for the other SymbVertexStart_ and SymbVertexEnd_ keys, such as AddFilter and SegMinAngle, and none for the alignments. getPropValStr has the same gap. So on save the alignment probably never makes it into the stored string, and on load a stored value is ignored. Either gap alone is enough to lose the value.

I am adding the two keys to both accessors and following the neighbouring numeric fields: parse with Val after replacing a comma by a dot, and return the field's ToString. I am not adding special handling in the save path. Storage goes through these keyed accessors, so fixing them covers saving and loading the same way the other keys work. While checking getPropValStr I also need to fix keys that return the wrong field, such as PLineDraw2 reading pPLineDraw1 and DissolveIncludeAttNames reading the exclude list. A unit test that sets each key and reads it back pins down those fixes separately.

For the end-to-end test, the sample database does not define the alignment keys as draw properties. So the test first inserts rows 13 and 14 into T_OOCDef_DrawProperties. Then it drops DefDrawFuncID 33 onto the grid, selects the cell so the property grid shows an OOCObjectDrawFuncProps_SymbAtLineVertex, sets the alignments to 1 and 2, calls SaveAll, and closes the form. It then reloads the files and finds the draw function on object 11 with DefDrawFuncVID 33. It asserts that getPropValStr returns "1" and "2". Using two different values makes sure start and end do not share a field.